The station form reads a scanned part label differently in each mode, and nothing currently checks the full scan path for those formats. FRONTIER labels with a '+' suffix and a stray space, FRONTIER "P" labels that carry a serial, INYECCION labels with the serial in the third dash field, and HIGH labels with the serial after a space all need to register the right model and serial. A repeated scan of a serialized label must not count the piece twice. Tests that switch the mode must also leave the station back in FRONTIER, so later tests start from a clean state.

The test class already checks label parsing through `TryParsePartWithSerialScan`, called directly by reflection with a label and the expected model and serial. That covers the helper on its own. It does not cover what the scan handler does per `Program.modo` before or around that helper. The FRONTIER handling of a '+' suffix and a space after the fifth character, the INYECCION third-field serial, and the HIGH serial after the space probably live in the handler's mode branches. So a regression there would go unnoticed. I want one theory that drives the real form end to end: open it, start the model, scan, and look at what gets written to `Procesada`.

Each case sets the mode and turns off `sap` and `workOrderSiNo` so the plain local path is used. It calls `MultiRunProfileStore.RefreshGeneralDefaults()` because the defaults probably depend on the mode. It seeds a `ModeloEstacion` row with an snp of 24 and an area equal to the mode, guarded by NOT EXISTS so reruns don't duplicate it. It then waits until `txtCodigo` is enabled and the grid has 24 cells, so the scan cannot race the model start. The check is exactly one `Procesada` row for this station and part number whose `Parametro`, coalesced to empty, equals the expected serial. The FRONTIER '+' label should give an empty serial. The "P" label should give S77. INYECCION model BVXINY01 should give S77 from `BVXINY01-L1-S77`. HIGH should give 000345.

For the cases that carry a serial, I scan the same label a second time and assert that the form's `con` counter is still 1. That pins down that a repeated serial is not counted twice. The FRONTIER label without a serial is left out of this check. Rescanning it would be a new piece, not a duplicate, so asserting a count there would test something else.

These tests change global state, so the teardown has to undo more than before. It already resets `dbPath`, `modelo`, `sap`, `workOrderSiNo`, `testing` and `QAIN`, but it never touched `Program.modo`. After an INYECCION or HIGH case, the next test would inherit that mode. I reset it to "FRONTIER" alongside the others, before `RefreshGeneralDefaults` runs in the teardown. The MySQL cleanup also gains a delete of the `Defecto` row named 'PJT GOLPE'. This is probably left behind by a defect test in this class, and it should not leak between runs either. Whether anything else creates that name still needs a look.

A few details are easy to get wrong. The ModeloEstacion insert does not clean up after itself, which is acceptable only because it is idempotent. The `Procesada` count is filtered by station, part number and `Parametro`, which keeps the cases apart even though three of them share the model BVX-TEST-01. The 5000 ms wait gives the asynchronous scan path time to write the row before the assertion fails.